The setup page reads the application's current mode through App.applicationMode, while other parts of the app read it through differently named members (App.axk, App.DBInUse). We want one clearly named accessor for the mode, App.Mode, used everywhere. Reading the stand-alone check is confusing today, and it is unclear whether these members all mean the same thing. This page should use that shared accessor.

This setup page checks `App.applicationMode` against `App.ApplicationMode.StandAlone` in three places. In the loaded handler, when not stand-alone, it disables the local-path rows and collapses them. In validation, only in stand-alone mode are the local-file folders checked. In save, only in stand-alone mode is the list rebuilt from the new paths. Other files make the same comparison against `App.axk` or `App.DBInUse`, and it is unclear whether those are the same value. I am settling on `App.Mode` as the single name and pointing every caller at it. Keeping the old field and adding an alias would leave the ambiguity in place.

On this page the job is a straight rename of the member read in all three conditions. The comparisons (`!=` in the loaded handler, `==` in validation and save) and the branch bodies stay exactly as they are. Every other reference to the old member names across the project still needs a search, because any reference left behind will break the build once the old members are gone. A test should check that the rows are disabled in non-stand-alone mode and that folder validation runs only in stand-alone mode.